The R-tree library the project uses now lives under the Dallatix.RTree namespace, not Rocscience.RTree. Code that still names Rocscience.RTree types no longer builds against it. Every spatial query, including the one in LORRAVIA.Bolts, should compile and behave exactly as it does today.

In LORRAVIA.Bolts, GetRectangleAroundTarget builds a box around a point, padded by RECTANGLE_RANGE on each axis. It passes the arguments as X min, Y min, X max, Y max, Z min, Z max, and the result feeds _queryMesh.GetRTreeHitsBox. The method names the library by its full path, Rocscience.RTree.Rectangle, in both the return type and the constructor call, so changing a using directive would not fix it. Both occurrences need the new namespace. I am not changing the argument order or the padding, so the hit test stays the same.

The same rename runs through other files: using directives, RTree<int> parameters, Rectangle and Point constructions, and Rocscience.RFC, which becomes Dallatix.RFC. I probably also need to check the project references and any remaining mentions. No new test is needed, but existing bolt and face-attachment queries should return the same hits as before, and the solution must build with no Rocscience references left.